UI dialog behaviours reach the UI factory through `ServiceLocator<UIFactory>.A()`. A single-letter accessor says nothing about what it returns, so readers of this dialog's init and null-handling code have to look up `ServiceLocator` to learn that it hands back the shared factory instance. The accessor should have a descriptive name, and every dialog behaviour should use it.

This dialog's fallback for missing controls must behave exactly as it does today:
- the same warnings,
- the same placeholder types,
- the same gating, so that nothing is replaced when the factory says not to.

In this dialog's init, after the controls are looked up, the code asks `ServiceLocator<UIFactory>.A()` whether `IsProtectionEnabled()` holds, and only then calls `HandleNullException`. That method checks each field in turn. For any field that is null, it logs a "UI Resources and Code don't match!" warning that names `DlgBaseProperty` and the control. It then asks the factory, again through `A()`, to `CreateComponent` from a type-name string and casts the result with `as` to the field's interface. Here that covers:
- five buttons as "XUIButton";
- `m_Info` as "XUIGroup";
- six labels as "XUILabel";
- the two item lists as "XUIList";
- `m_Texture_Me` as "XUIPicture".

Every one of those calls, plus the gate, goes through `A()`.

The problem is purely one of naming. `A()` is unclear at each call site, and this file repeats it sixteen times. The sibling behaviours for shop, minimap radar and player select follow the same pattern. The fix is to call the accessor `Instance()` everywhere, so the code says what it fetches. The `ServiceLocator` accessor itself probably gets renamed in the same change. I still need to confirm that no other caller of `A()` is left, because a leftover one would stop compiling.

I could have the locator keep `A()` as an alias next to the new name and let call sites drift over. I'd rather not: two names for one thing is worse than the single opaque one, and the call sites are few enough to update together. The repeated lookups in `HandleNullException` also suggest fetching the factory once into a local. That would change the shape of every dialog's fallback, though, and make a naming change harder to review. I keep each call site as it is and only swap the accessor name, matching the other dialog files.

Behaviour must not move, so I check the parts that could break quietly:
- Each type-name string still matches its field's interface. A mismatch would make the `as` cast yield null with no error.
- The warning texts stay identical, since they are how a layout mismatch gets traced.
- The gate still wraps `HandleNullException`. When `IsProtectionEnabled()` returns false, null fields stay null after init, as the comment above the check says.
- `m_Info` and its child labels stay independent. Each is checked and replaced on its own.

Beyond this file, every dialog behaviour that calls `A()` needs the same rename, including the ones not in front of me. If these behaviour classes come from a template or generator, that source probably emits `A()` too and needs a look. Otherwise the next regenerated dialog would bring the old name back.

A test should pin down three things:
- With the factory's check returning true and a control missing from the layout, init leaves that field non-null, holding an object of the expected interface (for example an `IXUIPicture` for `m_Texture_Me`), and logs the matching warning.
- With the check returning false, the same missing control leaves the field null.
- A search or build check that no `ServiceLocator<UIFactory>.A()` call survives anywhere in the project, so the two names can't coexist.